The workplace data access code does not build. It imports an extensions namespace that is no longer there, and its queries use operator names the storage does not have. Looking up the current workplace by reference, and listing all current workplaces, must compile and work again.

The storage's Operator enum has only Initial, And and Or, so it says how a condition joins the one before it, not how values compare. Operator.Equals does not name a member: it resolves to the inherited static Equals method, and Operator.Null does not exist at all. I am not adding comparison members such as Equals or Null to the enum, because the storage probably does not read the operator that way, and an Equals member would clash with object.Equals. Instead I make Equal an alias of Initial for the first condition, and join the NewId check with And. The shared helpers now live in Mibelio.Base, which is already imported, so the Alririo.Core.Extensions import goes. Other users of that namespace still need a look.

Tests should pin down three things. GetByRef returns the current record when a superseded one shares the reference. GetByRef throws when there is no current match. GetAllCurrent skips superseded records.